The protected raise_ methods on the network signal channel proxy events take their arguments as value0 and value1. The same is true of the sibling proxies for media ports, networks and stream networks. Those names say nothing about what the parameters hold. Anyone deriving from these classes, or reading the IntelliSense signature, has to guess that the first argument is the sender and the second is the event data. The parameters should follow the usual .NET event naming of sender and e across all of these proxies. Behaviour must stay exactly the same.

Each event in this class is paired with a protected raise_ method marked with SpecialNameAttribute. The events are NetworkChanged, IDAdvertisedChanged, SourceOrSinkChanged, ConnectorPinsChanged, RemoteChannelIDChanged and StatusChanged. Each method copies the event's delegate into a local called handler, checks it against null and invokes it with the two incoming arguments. Today those arguments are named value0 and value1. The first is an object and the second is the event-specific EventArgs type.

The problem is only readability. Nothing is broken at runtime. The names value0 and value1 carry no meaning. The doc comment above raise_NetworkChanged in the media port proxy contrasts this method with the OnXxx callers, which always pass this. That contrast only makes sense once you know the first parameter is the sender. Renaming the parameters to sender and e states that directly. It also lines up with the EventHandler<T> delegate each method forwards to.

I could go further, for example by collapsing these into one generic helper or by rewriting them in the shorter null-conditional invoke form. I'm keeping the change to a rename. The copy-to-local pattern is documented in the sibling files as deliberate: it stops a handler removed on another thread from leaving a null delegate to call. Changing the invocation form would mix a behavioural-looking edit into what should be a plain rename. The structure, attributes and event declarations all stay as they are. Only the parameter names and the two names in each handler call change.

Edge cases are few. These methods are protected, so only derived classes call them, and callers that pass arguments by position are unaffected. The one thing a rename can break is a caller that passes named arguments (value0:, value1:). That would stop compiling. Probably nothing does this, but I still need to search derived proxy classes for it. Reflection on parameter names is another remote possibility worth checking.

The same rename is needed in the sibling event classes so the convention holds across the family. Those are the media port proxy, the OcaNetwork agent proxy and the OcaStreamNetwork agent proxy. The media port file has a doc comment that mentions value0 by name. It needs rewording to talk about the caller's sender, or it will refer to a parameter that no longer exists. Other proxies I haven't gone through probably use the same value0/value1 pattern and should get the same treatment. Any XML doc param tags that name the old parameters would also need updating.

For testing, the behaviour to pin down is unchanged dispatch. A derived test class calls each raise_ method with a chosen sender and an args instance. A subscribed handler should receive exactly those two objects, not this and not a copy. With no subscribers, calling raise_ should do nothing and not throw. A build of the whole solution confirms that no caller relied on the old parameter names.